The battle test for emotes, which checks that an emote reaches the other player and that the voice channel is the server's choice, does not behave like a player. It sets the chosen emotion by reflection and calls the private send method, so the HUD's real emote menu (opening it from its button and pressing a face) is never exercised. I want the test to send the emote through the menu the way a player does, so that a broken menu or face button makes it fail. The frame the peer receives should still be checked as before.

Right now the test writes `mSelectEmotion` on `GameEmoUI` and invokes `SendEmotion` directly. That skips `m_EmotionSelectButton`, the menu it opens, and the `SlideButton` faces, so the path a player actually uses goes untested. What I want is to click the menu button through `onClick.Invoke()`. Then I take a face from `menu.GetComponentsInChildren<SlideButton>()` at index 1, which should give emotion 1 as the old test set it, though that ordering still needs a look. I fire `pointerDownHandler` on that face through `ExecuteEvents.Execute`, with a `PointerEventData` built on `EventSystem.current`. After that the test still waits on `peer.WaitRpc("RPC_EmotionFace")` and checks the sender id at the same offset as before.

For the menu to lay out faces at all, the host setup has to supply what the scene would: `m_AllEmoSprites`, filled with placeholders for 4 entries, and `m_EmoButtonPos`, a list of 4 `RectTransform`s. Without these, opening the menu probably throws or builds no faces. The index 1 lookup would then fail, and the failure would point at the setup instead of the menu.

I'm also moving the `AudioMixerManager.Init()` guard inside the `InLobby` callback. Per its comment, it is the start's audio manager, and the emote face's sound plays through it. Running it inside the callback probably means it is created at the point where the lobby setup can't replace it, though that needs a check. The test should pin down two things: that pressing a menu face produces the RPC to the peer, and that the sender id in the frame matches `me`.